The F24 payment file builder no longer fits the model it depends on. The payer-role enum now names its members by their role on the form (the taxpayer versus the sender), not as the building versus the administrator, so the "who pays" mapping must follow the new names. The totals lines of the erario, INPS, regione, ICI and INAIL sections also have to use the same totals record types as the rest of the F24 export. The generated file must still carry the same holder codes, "2" and "3", so existing payments are filed exactly as before.

Right now the builder declares SaldoErario as Record4002, SaldoInps as Record4004, SaldoRegione as Record4006, SaldoIci as Record4008 and SaldoInail as Record4010. Each one is created only inside its section's block, when the matching row list on the modello has a Count above zero. The altri enti section keeps Record4012 for its total. Near the end, a switch on modello.Condominio.TitolarePagamentoF24 sets Pagamento.TitolarePagamento to "2" for the Condominio member and "3" for Amministratore.

That switch is where the enum rename hits. The members are now Contribuente and Mittente, so the two case labels no longer resolve. The fix is to point the labels at the new names and keep the written values as they are: Contribuente still gives "2" and Mittente still gives "3". The codes go into the file, so they must not change. Only the names of the cases move. The switch has no default branch, so any other enum value still leaves TitolarePagamento untouched, exactly as today.

For the totals, the other F24 code has settled on the totals record types in TormeRa.Model.FattWeb.Tracciati.F24, so I import that namespace. Then I switch the five Saldo properties and their constructors to CHARecord4002, CHARecord4004, CHARecord4006, CHARecord4008 and CHARecord4010. I could add an adapter that turns the old records into the new ones when the file is written. But that would keep two parallel types for the same line, and the F24 code would have to pick one anyway, so retyping the properties directly is simpler. I leave SaldoAltriEnti as Record4012, because I change nothing in that section here. It still needs a look whether a matching type exists for it, because a half-moved set of totals is easy to miss.

Past the declarations and constructors, the code in each section block sets fields on these totals objects, such as summed debit and credit. Whether the new types expose the same field names and types still needs a check, and any mismatch has to be fixed in those blocks. Whatever serialises the record sequence probably expects the old types too, so it needs the same review. Sections with no rows still leave their Saldo null, so the writer's null handling stays the same. The erario section merges rows that share the same tributo code, reference year and instalment, and that behaviour and its effect on the totals must stay untouched.

A test should build a modello with rows in each of the five sections. It should check that every Saldo property comes back with its new record type and that the summed amounts match the rows. A second test should set TitolarePagamentoF24 to Contribuente and then to Mittente, and check that Pagamento.TitolarePagamento is "2" and "3" in turn. Finally, a modello with empty sections should leave those Saldo properties null.